The spreadsheet's row and column grouping (outline) drawing no longer builds against the grid it sits on. The grid now draws its cells through its own visual container, and that container's range-to-rectangle lookup takes a header/body region type from the grid's own scroll-axis namespace. The outline code still names the region loosely, so it binds to the wrong type or fails to compile. The outline brackets, dots, level buttons and frozen separators should be placed exactly as before. Frozen and scrolled rows and columns must still line up.

The outline code sits in the Syncfusion.Windows.Forms.Spreadsheet namespace. Every time it needs pixel bounds, it calls ActiveGrid.VisualContainer.RangeToRect with a pair of regions written as ScrollAxis.ScrollAxisRegion.Header or ScrollAxis.ScrollAxisRegion.Body. Which ScrollAxis that means depends on C# name lookup outward through the enclosing namespaces. The grid now lives in Syncfusion.Windows.Forms.CellGrid and keeps its region enum in Syncfusion.Windows.Forms.CellGrid.ScrollAxis, and the visual container it exposes takes that type. A bare ScrollAxis from inside the Spreadsheet namespace does not reach it. It probably finds a different ScrollAxis namespace, or none, so the calls either fail to compile or pick an overload I do not want.

The smallest fix that says exactly what I mean is to write CellGrid.ScrollAxis.ScrollAxisRegion at each call site. Inside Syncfusion.Windows.Forms.Spreadsheet, lookup walks out to Syncfusion.Windows.Forms, where CellGrid resolves to the new namespace. I considered a using directive for the new scroll-axis namespace and writing plain ScrollAxisRegion.Header. That is terser, but if another imported namespace also has a ScrollAxisRegion, every use becomes ambiguous, and the file still has to keep whatever it imports today. A using alias would also work, but the qualified form leaves no question about which type is meant and needs no change to the file header. One thing I still need to check is whether the class that holds this code has a member named CellGrid. The grid's row type, for one, has a property by that name. A member with that name would shadow the namespace in member context, and I would then need a global:: prefix.

The qualification does not change behaviour, and I want to keep it that way. The frozen separators are still drawn only when FrozenRows or FrozenColumns is greater than 1, and they are measured in the Header region against row FrozenRows - 1 or column FrozenColumns - 1. The brackets, the dots, and the rectangles for the adjacent summary row or column keep their frozen-rect lookups unchanged. ConvertRangeToRect keeps its three branches. A range ending before the frozen boundary is measured in Header. A range that straddles the boundary starts from the Header rect, and its height or width is replaced by the sum of ClippedSize over visible lines between its edges. Anything else is measured in Body. Only the spelling of the region type changes.

The edge cases worth keeping in mind are the ones that branch on region. These are a range that straddles the frozen boundary while the grid is scrolled, the no-freeze case where FrozenRows or FrozenColumns is 1 or less and everything goes to Body, and a summary row or column outside the sheet at range.Top - 1 or range.Right + 1. None of them should move, but they are where a wrong region would show.

Other Spreadsheet code that calls RangeToRect or GetClipRect with a bare ScrollAxis probably breaks the same way and needs the same qualification. I will search the project for those calls rather than assume this file is the only one. The new cell grid files already import the scroll-axis namespace or qualify relative to it, as the selection panel does, so they need nothing.

A test should group a few rows and columns with FrozenRows and FrozenColumns set above 1, then scroll so a group straddles the frozen line. It should check that ConvertRangeToRect returns the Header rect with its extent equal to the summed clipped sizes, and that a fully scrolled group returns the Body rect. It should also check that the frozen separator and the level buttons land on the same pixels as before, and that with no freeze everything comes from Body.